When a material count voucher is deleted, the prompt asking whether to also delete its linked shortage and surplus vouchers treats every answer except "2" as consent. Closing the dialog or any unexpected answer deletes them. Only an explicit "Sil" should delete them. Also, marking a count as concluded or reopened crashes if the record no longer exists. It should just do nothing.

In the delete path, after asking via FormMesaj.ShowBox, the code returns only when cevap2 equals "2". Any other value falls through to deleting every MalzemeFisleri row whose SayimFisId matches. That includes an empty string or whatever the dialog returns when dismissed, if it returns something besides "1" or "2", which still needs a look. For a destructive action the default has to be "keep". So I'm inverting the test: proceed only when cevap2 is "1", the "Sil" button, and return otherwise. I'm not adding another else-branch for specific values, because an allow-list of one value is simpler and fails safe.

The two handlers that set Sonuclandi to false or true fetch the MalzemeSayımları row with FirstOrDefault and then dereference it. If another user deleted the count meanwhile, that throws a NullReferenceException. A plain early return on null avoids that without changing the normal path. A test should confirm three things: a non-"1" answer leaves the linked vouchers in the database, "1" removes them, and toggling Sonuclandi for a missing id neither throws nor saves.